Copy and paste on a class diagram do nothing today. The renderer has no notion of a selected element, so copying puts nothing on the clipboard and pasting changes nothing. A selected class should copy to the clipboard as JSON. Pasting JSON text into a selected class should add the attributes, associations and new classes it describes, the same way the existing from-clipboard action does, so model structure can move between diagrams.

Right now ModlrDiagramRender keeps the model space, the diagram, the drawing mode and the last layout. CopySelectedContent and PasteClipboardContent have empty bodies because nothing records a selection. The renderer draws nothing that can be clicked, so I'll add a settable Selection of type IObject and let the display set it. The display also has to create a renderer for each diagram it shows and send its copy, paste and context-menu commands to it. For copy, I check that the selection is a PlacedClass with a non-null Class, then put DiagramActions.ClassAsClipboardJson as text on the clipboard. That JSON follows the shape the recursive from-clipboard builder already reads, so copied text pastes straight back in. I'm not defining a second format.

For paste I need a PlacedClass selection, a non-null Diagram, and text on the clipboard. If any of these is missing, nothing happens. Otherwise I hand the text to AddFromClipboardJson with OpStartPoint as the position. That helper only acts when the text deserializes to a JObject. Text that parses to something else is ignored, but I should still check how it behaves on text that isn't JSON at all. Tests should cover three things. First, a round trip: copy a class, then paste into an empty class and get its attributes and associations back. Second, a class with no selection, or a selection that isn't a class, does nothing. Third, a cyclic association ends with an empty object rather than recursing forever.